The static sector's opening is too crowded with combat. Missile racks reach so far that the raider can probably fire on neighbouring ships from where it starts, before the player has done anything. Now that the scene plays its first half second on load, this shows at once. Missiles should be a short-range weapon, and the raider should start a little farther out, so the opening reads as a calm situation the player can step into.

The Missile Rack module currently gives MISSILES_RANGE 400. In the static sector, the raider is authored at (130, 0, 40). That puts it roughly 139 units from Tamsin at (0, 0, 90) and about 269 from the trader at (-120, 0, -60), so both are well inside that range. Startup now runs 30 steps before any input. Because of that, anything the raider does in its first frames is already done by the time a person looks, so an over-long range turns straight into missiles in flight at start.

I am cutting the rack's range to 120 and leaving its damage at 30 and its max at 6 missiles. That makes missiles a close-range weapon. I am also moving the raider to (190, 0, 30), about 199 from Tamsin and about 323 from the trader, both outside the new range. Other authored ships that may sit near the origin still need a check. I prefer tuning the stat over special-casing the raider's behaviour, because the range is the real cause and affects every ship built from this module. A test should load the default scene through the startup path with a fixed seed and check that no missiles exist after the initial steps, and that the raider, trader and Tamsin are all intact.